Several internal helpers in Module1 have opaque two-letter names: lj, ld, le, lh, qh and qf. Call sites across the bridge, such as the public lua_pushnetobj, lua_tonetobj and lua_isnetobj wrappers, lua_defun, the userdata Call path, the table conversions and the global-function initializer, read as noise. A reader has to open each helper to learn what it does. These helpers should carry names that say what they do, and every caller and comment that mentions them should use the new names. Behaviour must stay exactly the same. Only readability should change.

Module1 exposes six internal static helpers whose names say nothing about their job. lj adds a TipoFunzioneLua to the manager's function list, found through GetOrCreateManager and OffFunctions, and returns an int that callers then pass to lua_pushnetdelegateAsClosure. ld pushes a value natively when it can, or else as a .NET object with a wrapper type. Its own doc comment already calls it lua_pushnetobj. le forwards to HasNetObject. lh forwards to GetValueAsObject. qh forwards to CollectReturnValues. qf registers the bridge's LuaCFunction array as globals. The names are the problem: a call like Module1.lh(lua, -1) in a table conversion loop hides what is happening.

For the names I follow the vocabulary the code already uses. The public wrappers are lua_pushnetobj, lua_tonetobj and lua_isnetobj, and they call ld, lh and le. So those three internal helpers take the same names and become overloads that take an explicit lua_State*. For lj I pick StoreDelegate, because it stores the delegate and returns an index for the closure push. qh becomes GetReturnValues. qf becomes RegisterGlobalFunctions, which fits its summary about giving Lua the bridge's functions as globals.

I could instead inline the thin forwarders (le, lh, qh) and have callers use HasNetObject, GetValueAsObject and CollectReturnValues directly. That would touch more call sites and mix a rename with a structural change. Keeping the layer makes this a pure rename, which is easier to check.

Overload resolution needs care. The internal lua_pushnetobj(lua_State*, object, Type, bool) sits in Module1, but the public lua_pushnetobj, lua_tonetobj and lua_isnetobj wrappers take no lua_State*, so their argument lists differ. That is a risk only if those wrappers are in Module1 too, which still needs a look. Inside them I keep the Module1. qualifier so each call clearly reaches the internal helper and not the wrapper itself. The public lua_isnetobj(int idx, int tag) overload also forwards to the new lua_isnetobj(lua, idx), and it still ignores tag as before. Nothing in Module1 already uses these new names for another purpose with a clashing signature. That still needs a compile to confirm.

Beyond the declarations, I have to update every caller. That covers the member-access and method-invoke paths inside this file, the public API wrappers, the exception push to _LASTEXCEPTION, the userdata Call path, the table/list/dictionary/hashtable conversions, LuaGlobalFunctions.Initialize, the TlbComparer lookup, lua_defun, and the LuaFunction Push path. Two comments name the old helpers: the userdata Call note about the restore level used by qh, and the Push note about registering through lj. Both need the new names, or they will point at nothing. A project-wide search for the old names, as whole words qualified by Module1. or unqualified inside Module1, should find nothing once I'm done.

No behaviour changes, so the existing tests are the main guard. A useful pin is one round trip. Push a .NET object with lua_pushnetobj, read it back with lua_tonetobj, and check that lua_isnetobj reports it. Also call a userdata method through Call and check the return values, and define a function with lua_defun and invoke it from Lua. Together these exercise every renamed helper except RegisterGlobalFunctions.